Guild store items on the client are built as plain LBStoreItem objects. Client-only store item behaviour therefore never applies to guild store slots. Every guild store slot, including empty placeholder slots and slots filled in from server updates, should be created as the client-side store item type.

When an update arrives for a guild store index, the code first pads the list with empty slots. For each one it calls m_dc.UpdateGuildStoreItemInfo(emptyInfo.m_index, true) and adds a new LBStoreItem built from emptyInfo. It then updates the real slot, gets its info with GetGuildStoreItemInfoByIndex, and creates a new LBStoreItem if GetStoreItemSlot returns null. The guild store list built elsewhere from info entries with a non-null m_itemInfo also creates LBStoreItem directly. Every path hands out the base type, so nothing client-specific is attached. I'm introducing LBStoreItemClient, probably as a subclass of LBStoreItem, so that GetStoreItemSlot's return type and m_storeItemList's element type can stay as they are.

I only change where objects are created. The existing-item branch keeps whatever object is already in the list. That is correct as long as every creation site uses the client type, so I still need to look for other places that construct LBStoreItem on the client. A test should check that padded empty slots, newly updated slots and the initially built list all contain LBStoreItemClient instances.